The 2025 Maine withholding class still describes its prompts with generic kinds: DataEntry and PercentEntry for Type, and After_Status for PromptWhen. Other state classes being updated for 2025 tag their prompts by role instead, such as allowance, supplemental, added withholding and rate, with explicit hide-when rules. Maine's Exemptions, Flat %, Added W/H and PFML % prompts should be tagged the same way. The Exemptions and Flat % prompts should still show or hide based on the chosen Status, so the UI treats Maine like the other states.

Right now alteviaME2501 builds its UI prompts with pbPromptType.DataEntry or PercentEntry and pbPromptWhen.After_Status. These values say how to input a value but not what it means. Exemptions and Flat % both depend on mStatus through DependentsOnPrompt and DependentsOnValuesArray. The comments say Exemptions is tied to X and L, and Flat % only to L. After_Status doesn't say whether a match should hide the prompt or show it. The MI, MN, MD, NC and MT classes are moving to role-based types, and MI and MN to hide-when semantics, so Maine should follow the same scheme.

I'm mapping each prompt to its role. Exemptions becomes pbAllowance with pbHideWhenValue, so it hides when Status is one of the listed codes. Flat % becomes pbSuplemental with pbHideWhenNotValue, so it shows only for the listed code. Added W/H becomes pbAddedWh and PFML % becomes pbRate. This matches how MI and MN handle the same Exemptions and Flat % pair. The dependency arrays, defaults (mStdAllow as the AssocValue, mDeftSupRate, mPFMLRate) and value types stay as they are. Only the role and visibility rule change.

I still need to confirm that the codes added to each DependentsOnValuesArray match the comments. Inverting those lists would flip visibility. I also need to confirm that nothing else keys off DataEntry, PercentEntry or After_Status for Maine. A test should check the visibility rules. Flat % should appear only when Status is L. Exemptions should hide for X and L and appear for the other codes. Each prompt should also report its expected type, and the defaults should be unchanged.